Reports opened from the app, such as the monthly timesheet and the daily report, don't know whose report is being viewed. The agent name in the request comes through empty, and the AD account is missing. The user profile should carry the selected person's AD account and full name, so report requests identify that person correctly.

Right now the identity service fills `CurrentProfile` in two places. One builds a new `UserProfile` and the other updates the existing one. Both set `SelectedPerson` from `UserContext.PersonCode`, plus `AccessCode`, `IsTalmevik` and `Teams`. Nothing is recorded about the selected person's AD account or display name. Report URLs built from the profile therefore go out with an empty `agentName` and no `selectedAdAccount`. I'll store `SelectedAdAccount` from `statusEo.PersonIdentity.ad_account` and `SelectedPersonName` as last, first and middle name from `PersonInfo`. Both profile paths need this; otherwise one login route would leave the fields stale or blank.

The person view that resets the selection back to the user also has to set these two fields before `SaveUserProfile`. Otherwise switching back keeps the previous person's account. The tests should check that the month report URL carries the escaped full name and `CORP%5Cipetrov`. They should also check that the daily report sends `selectedAdAccount` after the selection is reset.